In the menu, after a player opens the remove-ads panel, taps Buy and then doesn't pay, the panel doesn't come back properly on later taps of RemoveAds. It should reopen at full size and play its voice line every time, even after closing it repeatedly.

The purchase test stops after the "click RemoveAds, click Buy" sequence and only checks the time scale, two "Remove ads English" sounds, the scene change and the "asked, not paid" outcome. I think `PurchaseController` keeps its own `panelShowed` flag that nothing resets when the panel closes itself, for example through Close or after the Buy flow. That would leave the controller believing the panel is still up, so a later RemoveAds tap probably gets ignored or opens the panel without scaling it in. Rather than guessing at every close path inside the controller, I'll have `PurchaseController` subscribe to the panel's own `PanelBuy.panelShow` notification in `Awake` and set `panelShowed` from it. It must unsubscribe in `OnDestroy` so that a destroyed controller doesn't receive callbacks after a scene reload. How `PanelBuy` raises the event on show and hide still needs a look.

The test should reopen the panel after the declined purchase and assert that `Pannel`'s `localScale` is `Vector3.one`. It should then close, reopen and assert the same again, because a flag bug often appears only on the second cycle. It should also extend the `Play.InOrder` expectation with two more "Remove ads English" sounds, one for each reopen.